Dismissing visible alarms has two problems. First, unlike the regular dismiss path, it leaves the electronic-signature operator and related state in place, so a later dismiss can silently reuse an earlier signature. Second, building the alarm list for selected rows goes wrong when the grid is grouped, and in frozen mode a missing alarm causes a failure. Each signature should cover one request only, and grouped or frozen grids should dismiss correctly.

In the visible-alarms dismiss path I resolve the login operator, domain and name and call distAlarmManager.DismissVisibleAlarms. The comment already there says that, unlike DismissAlarms, this path leaves the signature state alone, so the next request can reuse the same signature operator. That is the bug. I reset GridControl.SigLoginOperatorName, SigLoginOpeatorDomain, IsSignatureComment and IsSmartCardLogin before the call, the same way DismissAlarms does. The values the call needs are already copied into locals by then, so this request still carries them. SigLoginOpeatorDomain is spelled oddly, but it is the existing property name, so I use it as it is. A test should check that two dismisses in a row need two signatures.

When I collect the alarm list I look up each alarm with aRow.Index. In a grouped grid that is the row's position in the display, not the data index, so the wrong alarm, or none, can come back. The data row's own index stays tied to the provider, so I use ultraDataRow.Index. A null alarm is still added unconditionally today, and in frozen mode DismissAlarms sets the operator on each alarm, which probably fails on a null entry. So I skip nulls only when isFrozen is true. Outside frozen mode I keep adding them as before, because I have not confirmed how the non-frozen path treats them. Tests should cover a grouped selection and a frozen grid that has an unresolved row.